On the choice panel, pressing the next or previous button quickly while the page is still sliding registers every press. The multiple value changes more than once, the sound replays, and the display can fall out of step. Presses during a slide should be ignored, as on the other paged panels.

Right now OnNextBtn and OnLastBtn act on every press. Each one plays the button sound and changes Singleton1<GameManager>.Instance.multiple, incrementing it or decrementing it, and then updates the panel based on the new value. Nothing stops a second press while the slide from the first press is still running. So multiple can jump by two, and the buttons and page can end up out of step. The panel already has an isClick flag. In ItemPanel the same flag is cleared when a slide starts and set again when a tween finishes. The simplest fix is to return at the very top of both handlers when isClick is false. That way a blocked press produces no sound and no state change. I could toggle the buttons' interactable state instead, but the flag already exists and matches the item and achievement panels.

The main risk is the flag's starting value and its reset. AchievementPanel started it as false, which would block the very first press, so that panel and ItemPanel now start it as true. In ChoicePanel I still need to check how isClick is initialised. I also need to check that it is set back to true when each tween completes, and that it cannot stay false if the panel is disabled in the middle of a slide. A test should confirm three things: two rapid presses change multiple only once, the first press after opening the panel works, and a press after the slide finishes works again.